The Data Warehouse screens can report EMV contactless trips (nominal fares, hourly, daily and monthly totals), but the Go Card trips have no equivalent. Users need the same nominal-trip listing and totals for Go Card data. These reports should work exactly like the EMV ones but query the Go Card data. The EMV rule refusing dates before 1 January 2023 must not apply to Go Card.

The EMV nominal form hard-codes everything that ties it to EMV. The action "DWTEMV" and the "&SubAction=EMVNominal" argument are written inline where the request is built. The 1 January 2023 start date is a local New Date(2023, 1, 1) that the start date is checked against. The request-building and validation code is otherwise card-neutral. I could copy the whole form for Go Card, but that duplicates the validation and spreadsheet logic. Instead I pull the three EMV-specific values into protected overridable read-only properties: cardAction, cardSubAction and firstDay. A Go Card subclass then overrides them and sets its own Name and Text.

For Go Card, firstDay becomes Date.MinValue, so the existing "start date before first day" comparison never fires. That keeps a single code path without a special flag. The MsgBox text still says EMV, but with MinValue it can't appear for Go. The hourly and daily forms get the same treatment, and the monthly form gets cardAction and cardSubAction but no firstDay. A test should confirm that the Go nominal form sends "&SubAction=GoNominal" under "DWTGoCard" and accepts a 2022 start date. It should also confirm that the EMV form still rejects a 2022 start date. Wiring the new forms into the menus probably needs a look too.